A client's pending charges come back wrong once an order has more than one payment. The remaining balance is too high, and the charge id is a payment id rather than the order id. Querying a client with no pending orders also returns a row instead of nothing. Each unpaid order should appear once, showing its total minus all payments and its own id.

Both `queryCharges` and `queryChargesId` join `pedidos_clientes` to `pedidos_clientes_abonos`. They compute `sum(pedidos_clientes.total) - sum(pedidos_clientes_abonos.abono)` and return `pedidos_clientes_abonos.id` as `chargeId`. The join repeats the order's total once per payment row, so summing it counts the total again for every extra payment. An order of 100 with payments of 30 and 20 comes out as 200 − 50 instead of 50. The `chargeId` is taken from an arbitrary payment row, not the order. `queryChargesId` also has no GROUP BY at all, so its aggregate collapses every matching order into one row. With no matching rows it still returns a single row of nulls.

The fix is to take `pedidos_clientes.total` unsummed, subtract only the summed payments, and select `pedidos_clientes.id` as `chargeId`. I'll add `GROUP BY pedidos_clientes.id` to `queryChargesId` so it returns one row per order. `total`, `fecha`, `cliente` and `folio_nota` depend on that id, so grouping on it is enough. I still need to check how `queryCharges` ends and whether it groups per order too. The test should add a second payment of 20 to order 5001 and expect a total of "50" and a `chargeId` of 5001. It should also check that a client with no charges, such as 52, gets an empty result.